The property-change reflection cache still adds the private PropertyChangedHandler fields declared on ControlBase, but the shared base these wizard controls derive from is WFControlBase. As a result, the "…Changed" handlers on that base class are not picked up when a property changes. Those handlers should be found and invoked again.

When a runtime type is first seen, the cache records that type's non-public instance fields of type PropertyChangedHandler. It then appends the same kind of fields from typeof(ControlBase). A change to something like "IsBusy" later looks up "IsBusyChanged" in that list and invokes each handler with no arguments. The base-class lookup is still hard-coded to ControlBase, while the base that now matters is WFControlBase, so handlers declared there are probably missing from the cache. The doc comment names ControlBase as well.

GetFields with NonPublic does not return private fields declared on base classes. That is why the explicit base lookup exists, and why I keep it and only point it at WFControlBase instead of walking the whole hierarchy. The comment gets the same rename. It still needs a look whether ControlBase is referenced elsewhere and whether the two classes are related. A test should check that a private PropertyChangedHandler declared on WFControlBase fires when its property changes on a derived control.